Opening the roster editor when no team sheet is assigned and pressing OK should not fail. The typed players should be kept in a new, unsaved roster that the caller can read back. A regression test should lock this in.

When the editor is closed with OK, it clears m_oRoster with PlayerClear and refills it from the dgvRoster rows. If the dialog is shown directly, with no EditRoster assigned first, m_oRoster is null. That OK path then probably throws a null reference, and the typed players are lost. The fix is to create a new Roster in that OK branch when none is set, so EditRoster returns it. I could instead refuse OK or disable the editor when no roster is assigned. But keeping the players is more useful, and callers that already assign a roster behave as before. The new roster has no file name, so it stays unsaved until a caller gives it one.

The test goes in the existing roster test, after the home sheet has been cleared. It opens frmRosterEdit with ShowDialog and adds a row "3", "Brown". It presses btnOK and checks that get_PlayerByNumber("3").Name on EditRoster is "Brown". This pins down two things: OK does not throw, and the roster returned holds the grid rows.